The test suite only covers one happy path: a client connecting to a TCP acceptor and echoing an object. It has no way to test how the server treats bytes or peers that the library's own client would never produce. Examples are a bare socket that sends split or oversized frames, a plain client talking to a TLS acceptor, or a connection to a local address the acceptor does not listen on. The tests also run in parallel, but sessions read the INI file when they are constructed and every test binds loopback ports, so concurrent runs can interfere. The helpers need to support these cases and the suite needs to run deterministically.

Today the shared helpers offer only Peers.Connect(nPort), which creates a TestSession, connects it to a hard-coded 127.0.0.1 and asserts that OnConnected fired without error. ServerTestBase.Connect wraps that call and records the client in m_lstClient so Dispose can clean it up. The order is a problem: the client is added to the list only after the asserts pass, so a failed connect leaks the session. The helper also can't target another loopback address, which a listen-address test needs (127.0.0.2 against 127.0.0.3). I'm moving the connect logic into the base class and adding the session to m_lstClient before asserting. I'm also giving it a strAddress parameter that defaults to "127.0.0.1", so existing callers don't change.

For byte-level tests I want a raw TCP socket with ReceiveTimeout set to Peers.TIMEOUT, plus a helper that drains the socket until the peer closes it. That helper returns true on a clean close (Receive returns 0) or on any socket error other than TimedOut, such as a reset. It returns false only when the receive times out, meaning the server kept the connection open. Counting a reset as "closed" matters because a TLS acceptor that rejects plaintext may reset instead of sending FIN. I'm deliberately not extending TestSession for this: the library's client frames everything correctly, so it can't produce split reads, garbage input or plain-over-TLS.

Most test classes need one TCP port per test, so the base class allocates m_nPort from Peers.FreePort() when it is constructed. UDP tests still request their own datagram port. Because sessions read the INI in their constructor and tests rely on specific free ports, I'm disabling xunit parallelization for the whole assembly rather than sorting tests into collections. The tests should pin down several behaviours. Split and multi-frame reads must arrive whole. A Stop call must refuse new connections until Continue is called. A duplicate AddAcceptor must replace the existing acceptor. A non-matching local address must be closed without creating a session.